The total quantity on the purchase summary window does not work for a year or filter with no invoice items. The query's sum is not nullable, so the fallback to zero never applies. It should show 0, not fail, like the other totals.

TotalQtyText is filled from year.PurchaseInvoiceItems, filtered by invoiceIds and summed over i.Qty, then put through ?? 0. The comment says a null sum over no items should show as zero. But Qty is probably a non-nullable decimal, so Sum returns a plain decimal and ?? has nothing nullable to act on. The compiler may reject that outright. If the sum runs in SQL, an empty set comes back as NULL and probably throws while it is read as a non-nullable value. I'll cast inside the selector to (decimal?)i.Qty. The provider can then return null, and ?? 0 turns it into zero before ToString("N0"). The same pattern is used elsewhere in the reporting code.

Filtering in memory first would also avoid the empty-set problem, but it pulls every item row for nothing. The other totals, such as invoices.Sum(p => p.SubTotal), work on the list already loaded and stay as they are. A test should pin down that an empty invoiceIds list, or invoices with no items, shows 0, and that a normal set sums correctly.